The vehicle dynamics code now lives under a different namespace, and two APIs this scene service relies on have changed: the helper that builds an encapsulating bounds collider and the event-argument type for vehicles around the user now each take one more argument. As a result, the service no longer compiles against the updated libraries. It needs to build again. The cabin and trailer bounds colliders and the nearby-vehicle events it raises should keep behaving as they do today.

The service imports TellaDor.VehicleDynamics, and it reaches VPVehicleController on the cabin and on each trailer through that import. Those types probably now sit under a plain VehicleDynamics namespace, so I only need to switch the using directive. I still need to confirm that nothing else in the file relies on the old namespace.

To build the cabin's encapsulating collider, the service sets the cabin to identity rotation, calls AddChildBoundsCollider on the cabin object, restores the cabin's rotation, and then aligns the encapsulating object to it. The trailers follow the same pattern, although each trailer ends up at the cabin's rotation rather than its own earlier one. AddChildBoundsCollider now needs a boolean, and I plan to pass true for both the cabin and the trailers. I should still check the parameter's meaning in its signature to be sure true matches the bounds the service gets today. The rotation dance around these calls stays exactly as it is.

For reserved traffic vehicles ahead, the service builds VehicleAroundEventsArg from TrafficVehicleData, the distance and currenPoint, and sets IsEmergencyCar afterwards when the vehicle carries the emergency tag. The constructor now needs a fourth argument. I'm passing false, which probably keeps the existing meaning of these events. I could give the parameters defaults where they are declared instead, but those declarations chose required arguments, so stating the values at the call sites is clearer.

Tests should cover three things. The file should compile. The cabin and trailer colliders should come out the same size and orientation as before. The nearby-vehicle event should still carry the speed, dimensions and point, and still flag emergency cars.